Every expression parser (boolean, integer, string, variable, external variable, negation) repeats the same four methods. Each checks the regex, parses a string, and has joined-word overloads that rebuild the string with spaces, so checking and parsing run the regex separately. I want each parser to say only what it matches and what it builds, matching once, with identical accepted syntax.

Today BooleanExpressionParser has Parse(string), which calls ScriptGrammar.Match against REGEX, returns null on no match, and otherwise builds a BooleanExpression from bool.Parse(match.Value). A separate CheckGrammar calls ScriptGrammar.Check with the same pattern. Two string[] overloads join the words with a space and delegate. The other atom parsers have the same layout and differ only in how they read the match. NegateExpressionParser differs more: it calls ScriptGrammar.ParseOperands and assigns _subExpressions directly.

I'm splitting each parser into MatchGrammar(string), which returns the ScriptGrammar.Match result, and Build(Match), which turns it into the expression. Both live on a shared IGrammarParser. The regex then runs once, and the null check, the boolean answer and the word-joining can live in common code instead of being copied per class. That shared dispatch, and IExpressionParser itself, still need to change elsewhere. Build can assume a successful match, so no null check remains here. For negation, Build passes group 1 to a WithOperands helper. Tests should confirm the documented spellings still parse to the right bool, that "TRUE" and padded forms are still rejected, and that the other parsers return the same values as before.